The fan preview shape is hard to read and maintain. Its node-building code uses terse or misleading local names: `fold` holds a count while `fold1` holds an index, `i1` is a position along the spoke, `ppn` is channels per node, `cl` is the start location, and `stringNum` is actually a node's index within its string. The default height of 0.5 is also written out as a literal in two places, even though the class already has a `DefaultHeight` constant for it.

I want the code renamed and tidied so it says what it means, with the fan's output exactly as it is today.

The fan shape builds its nodes in two ways, depending on whether the prop is RGB pixels. On the pixel path it splits each string into `FoldCount.Value + 1` folds. It sizes a buffer of `elements` by `segmentCount`, where `segmentCount` is lights per string divided by the fold count, with integer division. It then loops over every fold of every string. For each light it works out a position along the spoke, which is reversed on alternate folds so the string zigzags. It also works out a node number, `foldIndex * segmentCount + i`, for `SetChannelsAndAdd`, and uses `strLen` as the string length. The names get in the way of reading this. `fold` is the number of folds per string, while `fold1` is which fold we are in. `i1` is the segment position used both for `distLength` and as the buffer coordinate in the `PropNodeClass` constructor. `stringNum` suggests a string number but is really the node's offset within its string. `ppn` and `cl` are abbreviations a reader has to decode.

There is also a small duplication. `DefaultHeight` is declared as 0.5f. Yet the constructor sets `ScaleY = 0.5f` and `DefaultSize` builds `new(1, 0.5f)`, both with the literal. If someone changes the constant, those two would quietly drift apart, so both should refer to `DefaultHeight`.

I am keeping this to renames and the constant swap, not restructuring the loops. Some tidying is tempting, such as pulling the reverse check into a helper or sharing the fold maths with the tree shapes, which compute a very similar lights-per-fold split. But that would mix a behaviour-neutral cleanup with real logic changes and make review harder. My new names are `foldsPerString`, `foldIndex`, `segmentIndex`, `nodeNum`, `channelsPerNode` and `startLocation`. `channelsPerNode` matches the name the vertical-360 and custom-angle tree shapes already use for the same value, which keeps these shapes consistent with each other. I am leaving `str`, `el` and `segmentCount` alone, because they are either clear enough or already carry a comment.

The main risk in a rename like this is accidentally swapping two variables. The node number must keep using the loop counter `i`, not the reversed `segmentIndex`. `distLength` and the `PropNodeClass` coordinate must keep using the reversed value. Swapping these would change channel assignment on alternating folds without any compile error. The non-pixel path only needs `ppn` renamed where it builds its single node per string; its zigzag counters `i` and `inc` are untouched. The integer-division remainder, described in the comment with the 50-light example, must keep behaving as it does now.

Alongside this, the sibling shapes are getting the same treatment. The vertical-360 and custom-angle trees get clearer lights-per-fold names, and the wreath diagram gets readable paint and font names. Any further shapes with similar abbreviations probably deserve a look, but that can be separate.

A test should pin the output rather than the names. For a fan with a few strings, some folds and alternate on and off, it should check that every node's string, channel, buffer coordinates and screen position match what the current code produces. It should cover both start locations, the "-CW" and legacy "Left" names, and a light count that does not divide evenly by the fold count. A small check that `DefaultSize.Height` and the initial `ScaleY` both equal 0.5 would cover the constant change.